The sewer profile code is full of redundant conversions that make it harder to read. Values that are already strings get wrapped in Convert.ToString around a ToString call, and the profile block scale and width-factor settings get passed through Convert.ToDouble before use. Similar noise appears in the settings parsing and the cross-block drawing code. I want these conversions cleaned out so the code says plainly what it does. Drawn profiles, block scales, attribute width factors and the cross data read from rows must stay exactly as they are today.

Right now, when the cross rows are turned into Class_SCROSS objects, IdCross, BlockName, BlockLayer and AttsBlockInfoCross are each set with Convert.ToString(crossRow[...].ToString()). The inner ToString already gives a string, and Convert.ToString on a string hands back that same instance, so the outer call adds nothing. Later, where the From and To manhole ID and info blocks are inserted, the code builds Scale3d from Convert.ToDouble(settings.SProfileBlockID_Scale) or Convert.ToDouble(settings.SProfileBlockInfo_Scale). It also sets the attribute WidthFactor from Convert.ToDouble(settings.SProfileBlockID_WidthFactor). The same pattern repeats in both the From section and the To section.

None of this is a functional bug. It is noise that suggests the settings might be strings or objects needing a parse, and they probably are not. Before I drop the Convert.ToDouble calls, I need to confirm the declared types of SProfileBlockID_Scale, SProfileBlockInfo_Scale and SProfileBlockID_WidthFactor on the settings class. If they are double, passing them straight to Scale3d and to AttributeReference.WidthFactor is identical. If one turned out to be a string, removing the conversion would stop it compiling, and I would find out right away rather than getting silently different behaviour.

I am choosing to delete the wrappers rather than replace them with something like explicit casts. A cast is just as redundant as Convert on a value that is already the right type. Keeping the call "for safety" only hides the real type from readers. For the string fields, I keep the single ToString on the row value and drop the outer wrapper.

The numeric fields of the cross, such as Distance, Diameter, X, Y, Elevation, InvertPipeProfile and Depth, still go through Convert.ToDouble of the cell's string. That is a genuine conversion from row data, so it is not part of this cleanup and stays as it is. The divide-by-1000 on Diameter is untouched too.

On edge cases: if a row cell is DBNull, its ToString already yields an empty string, so the resulting field values do not change. Convert.ToDouble applied to a double is the identity, so scale factors and width factors keep their exact values.

The same tidy-up belongs in the neighbouring code. In the settings parsing, plane.ToString() on an element of a string array is pointless. The (int) cast around Convert.ToInt16 is also unnecessary, because a short widens implicitly to int when added to SProfile_DrawPlane. In the cross-block dynamic property code, the (double) cast around an arithmetic expression of doubles does nothing, provided SBlockCross_WidthFactor and SBlockCross_Scale are double, which I should check.

For tests, I want to pin down that behaviour is unchanged. Loading a link with crosses from a data table should give the same IdCross, BlockName, BlockLayer and AttsBlockInfoCross strings, including empty strings for null cells. Drawing a profile should give ID and info blocks whose ScaleFactors equal the configured scales and whose attribute WidthFactor equals the configured width factor. Plane lists parsed from the settings string should come out the same as before.